In the statistics grid, a band where a paper QSL card has been received looks exactly like a band that is only worked: both are green. Users cannot tell QSL-confirmed contacts from merely worked ones at a glance. Confirmed cells should get their own distinct look.

Right now the switch in StatisticControl lets ReceivedStatusEnum.Confirmed fall through into the Worked case. A leftover comment says so on purpose: a received QSL gets the Worked look. So a confirmed cell gets the green background and looks the same as a worked one. I'll give Confirmed its own case with an orange background and the text "Q". That keeps it apart from green (Worked) and follows the existing one-letter style, like "L". The comment about a submitted QSL looking like Requested stays, but it now sits above the Worked case. The Requested handling itself I'll leave alone.

The existing grid test asserts that a paper QSL on 40M phone renders green. That assertion now has to expect Color.Orange, checked at the same pixel (14, 1) of the cell bitmap. I'll also fix its comment so it says confirmed means orange and worked means green. The test still pins down that the 20M cell is a Bitmap, that there are two rows, and that the last column is 40M.